A SIL-precondition copy of a numeric parameter is not kept aligned the way a mirrored parameter is. For numbers it does its own text copy of the raw value instead of behaving exactly like a mirror, so the two can drift apart. Numeric copies should follow mirror semantics, and the bit-per-entry behaviour for enumerated sources should stay as it is.

Right now SILPreconditionDependency derives from ParameterDependency. It takes the first argument as the source, calls calcInfo.CheckArgument, and returns if the source is not available. For a source without an EnumeratedList it copies Convert.ToString of RawValue through SetFromText. For an enumerated source it looks up the entry matching DependencyValues.Number and sets the matching bit, or 0 if there is no match. That numeric path reimplements mirroring, and does it crudely: a text round-trip of the raw value. It probably ignores whatever MirrorDependency does with formatting, units or availability. The code itself shows the fix. Derive from MirrorDependency and, when the source is null or has no enumerated list, hand off to base.DoCalculate and return.

Only the bit-enumeration path stays custom. It keeps the FindIndex lookup, the 1UL << position value with "0" for no match, and the CheckAttribute call on "Value". The explicit CheckArgument and availability check go away on that path, so it needs a look whether an unavailable enumerated source still needs guarding. A null source now falls through to the mirror base, which I assume handles it. I also need to check how this class is registered and whether MirrorDependency expects a particular argument layout. Tests should pin down three things: a numeric source gives the same value a MirrorDependency would, an enumerated source sets the right bit, and an unmatched value yields 0.